The tuner-unit loops hard-code the number of units as 4 and start their bitmask at a literal 1. The code should name the unit count and the first unit's bit once, shared across files. Then a different number of units means one edit, not hunting down scattered magic numbers.

Several loops walk the tuner units with a bare 4 as the bound. One disables the TunerUnits controls while connecting. Another steps a byte bit across ConnectedTunerUnits to send the status command to each connected unit. A third counts connected units and version replies before it enables the version menu. The bit masks start at a literal 1, and per the comment, bit n-1 stands for unit n. None of this is wrong today, but the count and the starting mask appear in several places with no name. If one copy is edited and the others are missed, the loops drift apart. I'll put both values in the shared Consts class as MaxTunerUnits and TunerUnit1 and use them in every loop. That is clearer than a local field in one form, because the other file needs the same values.

Because the mask is a byte, MaxTunerUnits has to stay at 8 or below. The loops keep their existing forms, starting at 0 or at 1, so only the constants change. The TunerUnits array length probably should match MaxTunerUnits, and that still needs a look. Behaviour should not change. A test should confirm that a mask of 0x05 still reaches units 1 and 3, and that 0x0F still reaches all four.